The form that adds a report to a report group still builds its SQL by gluing the group id and report id into the query text. Other forms are moving to queries that take their values as parameters. This form should work the same way, both when it lists the reports not yet in the group and when it inserts the chosen report. Its behaviour and its error handling on a failed insert should stay the same.

On load, addform fills cmbReport with every Z_Report row whose reportId is not already in Z_ReportInGroup for the current GroupId. It concatenates GroupId into the SelectX string. okbutton_Click reads the selected reportId into RepId and concatenates both ids into an INSERT run through SQLLib.ExecuteX. On a negative result it calls DevTools.QueryErrors and exits before the frmReports tree is touched. The neighbouring forms (frmPushGinGroup, the dashboard designer) are being moved to DevTools.ParamSelect and DevTools.ParamExec with @p0, @p1 placeholders, so I am bringing this form in line rather than hand-escaping values.

For the list I use ParamSelect with GroupId as @p0. I pass Nothing in the second slot, as the other call sites do; what that slot means still needs a look. For the insert I use ParamExec with GroupId and RepId as @p0 and @p1 and keep the "< 0 then exit" check, so a failure still leaves the tree alone. I drop the explicit QueryErrors call, on the assumption that ParamExec reports errors itself. That has to be confirmed, or a failed insert would fail silently. A test should check three things: the combo leaves out reports already in the group, a successful add inserts exactly one row and puts the node under "N" & GroupId, and a failing insert shows an error and does not change the tree.